Every page's repeating display timer keeps firing every two seconds for the rest of the app's life, even after the page has been popped off the navigation stack. Timers from closed pages pile up and hold their pages in memory. A popped page's timer should stop, while a page that is only hidden should still resume refreshing when it reappears.

Today the constructor starts a 2000 ms Device.StartTimer whose callback always returns true. OnDisappearing clears UpdateTimerEnabled, so a hidden page skips FormatDisplay, but the timer itself never ends. Every visit to the page leaves a live timer behind, and the closure keeps the page alive. I can't simply return false when the flag is off. OnDisappearing also fires when another page is pushed on top, and OnAppearing relies on that same timer resuming, so returning false there would leave a returning page frozen.

What separates "covered" from "popped" is Parent: a popped page has probably been detached, so Parent is null. In the paused branch I'll return Parent != null and update the comments to match. The same pattern applies to the other pages' update and fallback timers. A test should check that a covered page resumes refreshing when it reappears. It should also check that after a pop the next paused tick returns false and the timer does not fire again. Whether Parent really clears before that tick still needs a look on each platform.